When text is printed to a real printer under Mono, it lands in the wrong place and often falls off the page. The on-screen preview looks right. Text should appear where the caller's x and y say, in the page's own units. It should also keep left or right alignment and its font size, so printed checks and reports come out usable.

Today `PrintText` draws with `Graphics.DrawString` at x + alinex, y + aliney, or offset by the text width when right-aligned. The preview runs at 96 dpi, and there this is fine. On a printer's graphics, Mono probably treats DrawString's coordinates as points and scales the font to match, so the text drifts away from where the page units say. I don't want to rescale x and y by hand, since that guesses at Mono's internals. Instead, when the args are a `PrintPageEventArgs` whose `DpiX` is not 96, I build a `GraphicsPath` with `AddString` and fill it. A path honours the page transform. The em size is `SizeInPoints * 100 / 72`, in hundredths of an inch. Right alignment is done by shifting the path left by its bounds width. A text of Nothing must add nothing, the way DrawString draws nothing, so I append an empty string.

The test pins the placement on a 600×850 bitmap set to 72 dpi, with `PageUnit` set to Document. Printing Nothing first must not throw. Then "Direct deposit" at 500, 600 three-hundredths of an inch should put ink around dot 120, 144. Checking dark pixels in x 120 to 160 and y 144 to 150 confirms the placement.